In the wrapmmgr namespace, the private helpers AddElement and CopyElement use local variable names that say nothing about their contents: strPath7, strPath9, strFullPathName, strFullPathName2 and strFileName2. The numeric suffixes are unclear, and "full path name" actually holds only the bare generated file name, so a reader is misled about what gets combined with what. The two methods do the same job and should read alike. Rename the locals so they describe what they hold and match across both methods, with no change in behaviour.

Both methods take szFilePath, uppercase it, and strip a trailing ".ARG" when one is present. The result is the folder the new element goes into, yet it sits in strPath7 or strPath9, and neither suffix carries any meaning. GenFileName then fills an out parameter with a name generated inside that folder. The code passes that value to Path.Combine together with the folder, and also to Path.GetFileNameWithoutExtension, so it is probably just the file name and not a full path. Calling it strFullPathName or strFullPathName2 invites someone to treat it as absolute. The actual full path is the Combine result, held in strFileName in AddElement but in strFileName2 in CopyElement.

I'll use strFolderPath for the stripped, uppercased folder and strNewFileName for what GenFileName returns. Both methods will use strFileName for the combined path. AddElement already uses strFileName, so CopyElement just drops the "2". With the same names in both methods, the remaining differences stand out. CopyElement creates the folder itself and checks hr from GenFileName before copying. AddElement ignores GenFileName's return value and creates a subfolder named after the new file, without its extension. I could fold the shared preamble into a helper, but this change is meant to stay a rename, and merging would blur those real differences. That can come later if wanted.

Edge cases barely apply, because nothing is computed differently. I do need to catch every use of the old names. In AddElement that means the EndsWith/Substring line, the GenFileName call, both Combine calls, and the CreateDirectory call. In CopyElement it means the EndsWith/Substring line, the CreateDirectory and GenFileName calls, the Combine call, and File.Copy and Open, which currently take strFileName2. Since every name is local, no callers outside these methods need changes. The part of CopyElement past the lines I'm editing should also get a quick look for any further use of strFileName2 or strPath9; the compiler would flag one anyway. strLongName and file keep their names.

Any existing tests for adding or copying elements should pass unchanged. If coverage is thin, a test worth having calls each path with an ".ARG"-suffixed path and checks three things: the file lands under the stripped, uppercased folder; AddElement's extra subdirectory exists; and CopyElement writes nothing when GenFileName returns a negative hr.